The DispId attributes on the COMMPOINTLib interface mix hexadecimal and decimal literals. Most members use hex, such as 0x21 through 0x31 and 0x33 through 0x40, while a few, such as 40, 50 and 60, are written in decimal. This makes the dispatch numbering hard to read and check. It is hard to see whether the sequence is contiguous or whether an ID is duplicated or skipped. I want every positive DispId in this interface written in one decimal style, so the sequence reads plainly. No ID value may change, because existing COM callers depend on these exact numbers.

Right now each method on this dispatch interface carries a DispId, and the notation jumps around. OpenDevice is 0x21, CloseDevice 0x22, and so on up to IsRejectEmpty at 0x31. GetCounts sits in the middle as a bare 40, and the member after IsRejectEmpty is a bare 50. The second block runs from CurrencyUpdate at 0x33 to GetRemainStacker at 0x40, with GetCountsATM written as 60. The stock members DoClick and the one near it use negative decimal IDs, -551 and -552. Anyone reading the list has to convert in their head to confirm that 0x29 follows 40 or that 0x3d follows 60.

Nothing is broken at runtime. The problem is readability and the risk of a later mistake. If someone adds or reorders a member, the mixed bases make it easy to pick a colliding or wrong number. Decimal is already the form used by the odd members and by the negative standard IDs, so I am converting the hex literals to decimal and not the other way round. Converting the decimal ones to hex would also give a uniform look. But negative hex values such as -551 read poorly, and decimal matches the members that are already written that way.

This is a purely lexical change, so I check each conversion carefully. The first run goes 0x21 to 0x27, which is 33 to 39. GetCounts at 40 is already decimal. Then 0x29 to 0x31 covers 41 to 49, and 50 is already decimal. After the negatively numbered standard members, 0x33 to 0x3b is 51 to 59, and GetCountsATM at 60 stays as it is. Finally 0x3d to 0x40 is 61 to 64. The result is a gapless ascending run from 33 to 64. Since the values are identical, the compiled metadata is the same, and the vtable order, PreserveSig, InternalCall flags and marshaling attributes all stay untouched.

There are edge cases worth a glance. I make sure not to touch the negative stock IDs, -551 and -552. I also confirm I don't accidentally renumber while retyping. For example, 0x38 for GetTicketInfo must become 56, not 38. The doc comments on OpenDevice and GetTicketInfo describe return semantics and stay as written. I also leave alone the oddly spelled member DispPropaty, because renaming it would change the interface contract.

No other file needs to change for this, since the numeric values are unchanged. Other wrappers or event interfaces in the project might use the same hex style, and those probably deserve a look for consistency. That is separate work, though, and not required here.

For verification, a test should reflect over the interface and assert each method's DispIdAttribute.Value against the expected number. That pins OpenDevice at 33 through GetRemainStacker at 64, and the two negative ones as they are. It should also assert that the IDs are unique. Comparing the reflected IDs from builds before and after the edit would confirm that the binary contract did not move.